The routine in the collision system that builds the list of potential collider pairs is hard to read. Its single-letter and abbreviated names (`bv`, `l`, `r`, `pot`) force readers to keep a mental map of which entity is which side of a pair, and the lowercase `l` is easy to confuse with the digit one. I want this code to read clearly so it is easier to review and maintain. Its behaviour, including which pairs it produces and how entities get marked visited, must not change.

`GetPotentialColliders` walks the nodes of a bounding volume. For each node that is not explicitly moved, has a non-zero `CollisionMask`, has a mesh, is not static and is not yet in `visited`, it scans every entry of `entities` for a partner. The partner must be a different object, not explicitly moved, meshed, not visited, and one the first entity `CanCollide` with. The first such partner whose `PotentialCollider` is not already in `results` is added, both IDs are marked in `visited`, and the inner loop breaks. The logic is fine to follow once decoded. The trouble is the naming: `bv`, `l`, `r` and `pot` carry no meaning, and `l` next to `1` or `I` is a real misreading risk in conditions like `(object)l != (object)r`.

I will rename the parameter to `volume`, the two sides to `left` and `right`, and the pair to `pair`. I choose `left` and `right` rather than something like `mover` and `other` because the nearby comment already says that `Contains` compares the struct's `Left` and `Right`. Matching those names ties each local to the slot it fills in the `PotentialCollider` constructor. The change stays local: the parameter name is not part of any call site unless a caller uses named arguments, which still needs a quick check. The other files changing alongside are probably similar naming cleanups.

Since this is meant to be a pure rename, I keep every condition, the order of checks, the `break` and the `visited` updates exactly as they are. The existing comments still read correctly with the new names. A test should pin down that, for a fixed set of entities, the same pairs come out in the same order and the same IDs end up in `visited` as before.